The grid-loading code is duplicated across many forms: each one opens a SQLite connection, runs a reader, loads a DataTable, and binds it to a BindingSource and DataGridView by hand. The copies have drifted, for example in the order of binding and closing. One shared loading path is wanted so that every grid is filled the same way and can be maintained in one place.

Right now RefreshTable in Form18 builds its own SQLiteConnection from SQLConnectionString. It passes that connection to the SQLiteCommand, opens it, executes a reader, and loads a DataTable named after TableString. Then it closes the reader and the connection and assigns the table to BindingSource1 and DataGridView1. Forms 12, 45, 36, 27, 30 and 3 repeat the same block with small variations. Some of them bind before closing the reader, some after. I'm moving this into a single FillGrid helper that takes the command, the BindingSource and the grid. The helper returns the DataTable, because Form12 still uses it afterwards. Callers keep building the command and adding their parameters, so their SQL and parameters don't change. They just stop creating the connection themselves.

The helper has to attach a connection to a command that has none. It also has to close the reader and the connection even if the query fails, probably with Using blocks. The table name should stay TableString, as before. The column formatting and header text that run after the call depend on the grid already being bound, so FillGrid must set DataGridView1.DataSource before it returns. A test should check that the Form18 grid still shows the Date, empnumber, EmpFN and other columns with their headers, and that the connection is closed after a failing query.